The pending-records filter on the check-in history page uses the old sync-status field, so it does not list exactly the checks that are still waiting to be sent. Filter 1 should page through only the checks whose check-in status is Pending. The unused reset-temp-data import should also go.

Right now, when SelectedIndex is 1, the page keeps every CheckInOutLog whose SyncStatus is not ESyncStatus.Synced, then splits the list into pages of ten. Elsewhere, checks now carry a checkInStatus, and the result page treats CheckInStatus.Pending as the state of a check that is kept and sent again by the sync. That makes checkInStatus the state that matters for "waiting to send". A check with no network result is noted as not kept, so it should probably not appear here. Filtering with SyncStatus != Synced keeps using the old field and can list records the sync no longer treats as pending. I will filter on checkInStatus == CheckInStatus.Pending and update the comment so it says the same thing.

Filter 0 and the empty result for any other index stay as they are. The CardScanner.Services.ResetTempData using looks unused now, so I will remove it, but I should confirm the file still builds without it. A test should pin down that filter 1 lists only Pending logs, in pages of ten, and leaves out logs with other statuses.